The component base class is harder to read than it needs to be. GetPrettyTypeName has a flag named is_full_name that does the opposite of what it says: passing true returns the short type name. The static lock used around template combining is called just obj. There is a redundant ToString on the object name when deduplicating shared object configs, and a throwaway local variable in the two-type conversion helper. I want these cleaned up so the names say what they do, and behaviour stays exactly as it is. Other files in the component code get the same kind of tidy-up.

The worst problem is GetPrettyTypeName. Its boolean picks type.Name when true and type.FullName when false. Its own comment already has to warn that the flag reads inverted. The recursive call for each generic argument passes the same flag along. The fix that keeps every caller's behaviour is to rename the parameter to is_short_name and keep the condition as it is. Flipping the condition to match the old name would be wrong: every positional caller would silently get the opposite output. A rename only breaks callers that pass the argument by name, so I still need to search the project for is_full_name.

The static lock field obj guards the template processing inside the combine loop. The field is shared by every instance, which serialises that work across all components. I'm renaming it to combineLock so that scope is clear where it is declared. Nothing else should lock on it, but I'll check that before renaming. In the T1/T2 conversion helper, each branch casts into a local and then copies the local into defObj1. Assigning the cast straight to defObj1 needs the same conversion from T2, so the result does not change, including the default(T1) fallback when dynObj is neither type.

In the dedup check for AllObjectConfigs, ObjectConfig.ObjectName.ToString() is compared against u.ObjectName. ObjectName is probably already a string, so the call adds nothing. One small edge: if ObjectName were null, the old code would throw there, while the new comparison does not throw and matches entries whose ObjectName is also null. That seems acceptable, but it is worth confirming that null is not expected.

The sibling files get matching renames: propertyConfig, currentComplexArgConfigs, argValue, complexVars, output, renderVars, staticMatches, nameMatches. There is also a simpler AddOrUpdate lambda that still returns the new argValues. Tests should fix behaviour rather than names. GetPrettyTypeName(typeof(List<int>), true) should give "List<Int32>", and with false it should give "System.Collections.Generic.List<System.Int32>". The T1/T2 helper should return the right value for each input type and default for anything else. Registering the same object name and category twice should still add one entry.